Creeps in the Unity scene drift off course when chasing a target or walking their patrol route. They move along the wrong direction once they have turned. Re-entering the Attack state also does nothing if the creep is already attacking, so repeated attacks do not restart. Creeps should head straight for their target, and every Attack assignment should take effect.

In the chase and patrol branches of UnitCreep, I compute direction as a world-space vector, either moveTarget.transform.position or patrolTargets[patrolTargetIndex] minus the creep's position. I then pass it to transform.Translate without a Space argument. Translate defaults to local space, so once the Quaternion.LookRotation rotation turns the creep, the world offset gets reinterpreted along its own axes and it wanders. Passing Space.World fixes both call sites without changing the speed math. The other fix, turning the vector into local space first, adds work for no benefit. A test should put a rotated creep near a target and check that it closes the distance.

The roleState setter only acts when the value differs from _roleState. For Attack I want the assignment to re-run its side effects each time, probably to trigger another attack, so I allow a same-value set when the value is RoleState.Attack. I still need to check what the setter does on Attack so that repeated calls stay harmless.